The program's entry code is hard to read. The defaults table is called `d`. The variable that holds the chosen action in `GetAction` is called `load`, even when it ends up holding Install or Uninstall. The re-save after a game also carries a cast that adds nothing. Anyone reading or changing the startup path has to decode these names first. I want the names to say what the values are and the call to read plainly. Argument parsing, defaults and saving must behave exactly as they do today.

`Configure` fills a `Hashtable` parameter named `d` with string defaults for Generator, Hash, Random, Post and Hard, and `Main` builds and passes that same table under the same one-letter name. `GetAction` starts with a local named `load`, set to `Action.Load`. It switches to Install when 'i' appears at index 0 or 1 of the trimmed, lowercased argument, and then to Uninstall under the same rule for 'u'. Because the variable is named after only one of its three possible values, the method reads as if it always returns Load. I will rename the table to `defaults` everywhere it is used and the local to `action`. Both are pure renames and do not touch the conditions or their order.

In `Main`, the re-save passes `(Hashtable)settings` to the `Settings` constructor. I want to pass `settings` directly. This only compiles if `Settings` is assignable to `Hashtable`, through inheritance or an implicit conversion, or if the constructor has an overload that takes a `Settings`. I still need to check which of these holds. If the cast turns out to use an explicit operator, I have to keep it.

Nothing else should change. A test should pin down `GetAction` for "" and null (Load), "i", "-i" and "/i" (Install), "-x-i" (Load), "u" (Uninstall), and "iu" (Uninstall, since the Uninstall check runs after the Install check). It should also confirm that `Main` saves again only when `settings.Status` is not `Status.Failure`.